BackupSpecificMetaData no longer builds against the current XmlManagedMsg API. Its class and field definitions pass unsigned-suffixed numeric ids, and it imports the XmlManagedMsgBase namespace, which the shared message types probably no longer need. The sibling data-contract classes are being moved to the same API, and this one should compile alongside them. The class id and every field id must keep their current numeric values so messages are identified exactly as before. While doing this, the descriptors for stubVersion and objectType should report LONG, and the lookup and the full field list must agree.

Today BackupSpecificMetaData describes itself to the XmlManagedMsg machinery in two places. getClassDef builds a Cdef from the name "BackupSpecificMetaData", the namespace "ExchangeVirtualAgentDataContract" and the id 1832553635U. The per-field lookup switches first on fieldId % 10 and then on the exact id, and returns an Fdef holding the name, a PrimitiveType, the id written with a U suffix, a list flag and a final flag. getAllFields builds the same 22 Fdefs by hand. Every numeric id in both places is an unsigned literal, and the file also has a using for XmlManagedMsgBase.

The sibling contracts in IdaDataContract are moving the same way. They drop the U or u suffixes from their Cdef and Fdef ids, and one of them now takes its type constants from PrimitiveType instead of Cdef. That tells me the Cdef and Fdef constructors now expect plain signed ids, so unsigned literals no longer bind cleanly. The XmlManagedMsgBase import is probably stale too, since everything here is reached through XmlManagedMsg. I still need to confirm that nothing else in this file depends on that namespace before I drop the import.

The fix I prefer is to remove the suffix from every literal and keep each digit string exactly as it is. A cast at each call site or an overload that takes uint would also work, but it would leave this file out of step with its siblings and keep two ways of writing an id. Every value fits in a signed 32-bit int. The largest is the class id, 1832553635, which is below 2147483647, and the field ids are all below 17 million. So the numbers carried at runtime do not change, and the switch's case labels, which were already unsuffixed, still match the ids inside the Fdefs.

While editing these lines, I am changing the declared type of stubVersion and objectType from INT to LONG. I believe these two values are carried as 64-bit values in this class, so the descriptor should say so. I have to check how the fields are declared and how they are serialized, and whether any reader relies on INT for them. The other time and size fields, such as creationTime, clientSubmitTime and msgSize, are already LONG. Other contracts, subclientId for example, keep INT, so this type change belongs only to this class.

The main risk is that the lookup and getAllFields drift apart, because the same 22 definitions are written twice. Each id, name, type and flag must match between them. listSISections has to stay the only entry whose list flag is true, and it and itemMetaData stay CLASS. The fieldId % 10 grouping has to hold for every id, so that each case lands in the bucket given by its last digit.

A test should pin down the following. getClassDef returns the same name, namespace and id 1832553635. getAllFields returns 22 entries. Looking up each of those ids through the switch returns an Fdef with the same name, type, id and flags. stubVersion and objectType come back as LONG, and only listSISections is marked as a list. An id that is not defined for this class returns null. A round trip of a populated BackupSpecificMetaData through the message serializer would confirm that dropping the suffixes changes nothing on the wire.